This panel, which unlocks the next big node, still refers to message ids and a building type by names the rest of the client no longer uses. The task panels and the item panel have moved to the shared protocol enumeration. This panel should follow them, so the unlock request and its response use the same ids as everything else. The headquarters level check should also use the current building-type name.

Right now the panel registers its response handler in Init using eNetMessage.Msg_NmGameBigNodeUnlockRes. The unlock button sends eNetMessage.Msg_NmGameBigNodeUnlockReq with a null body. The neighbouring panels are switching from eNetMessage, CmdGame.Cmd and ChannelEvents to the generated Protocol enum, with names like NmGameItemUseRes. If this panel keeps the old enum, it risks building against a type on its way out, or sending and listening on numbers that disagree with what the network layer dispatches. So I am changing it to Protocol.NmGameBigNodeUnlockRes and Protocol.NmGameBigNodeUnlockReq. I am not adding a local alias or mapping table, because the other files simply cast Protocol members to int, and that is the pattern to copy. The request still sends null, as before.

The level check in the refresh calls CityMain.Instance.GetMaxLevelBuilding with eBuildingType.Headquarter. In eBuildingType the headquarters now appears to be BuildingTypeBase. The comparison still takes the highest-level building of that type, so with several headquarters the best one still counts. It is worth confirming that BuildingTypeBase really has the same numeric value the headquarters lookup expects, because if GetMaxLevelBuilding returns null, .cfg throws. A test should pin down two things: the unlock response still triggers the city refresh after the panel is hidden, and the colour of textValue1 follows the headquarters level.